This file spells out the storage keys for a pack's world-contact profile and contact pose as bare strings in two places, separately from the code that defines them. If the two ever drift apart, contact data would quietly stop being noticed or refreshed. The file should read these keys from the one shared definition, and existing saved packs must keep working.

Right now the binding code reads four entries from the item's `m_customData`: contents, accessories, the world-contact profile and its pose. It does this twice. Once is in the change check, which compares the cached `cargo`, `accessories`, `contactProfile` and `contactPose` against the item's current values. The other is right after `save()`, where it re-reads all four. Both places type "OctoPack.WorldContacts.v1" and "OctoPack.WorldContactPose.v1" by hand. The contact-profile logic presumably writes those entries under its own names. A typo or a version bump on either side would leave the change check blind to contact edits, without any error.

I will point both reads at `PortableContactProfile.DataKey` and `PortableContactProfile.PoseKey`. First I need to confirm that those constants, or the ones I add, hold exactly the same strings. Otherwise packs saved earlier lose their contact data. The contents and accessories keys stay as literals for now. Unless a shared definition for them turns up, that is out of scope. A test should set both contact entries on an item and check two things: changing either one marks the binding as changed, and after a save the cached values match what is stored.